The code that builds PowerPoint shows from song files does not build paths the same way everywhere. It looks for `Blank_Presentation.ppt`, opens it, and works out each song's `.ppt` path under the `tph_<format>` folder, using `\` as the separator. The other presentation-building code is moving to `/`. All of these should use forward slashes, so every procedure builds the same path the same way. Separately, the First/Last control (`cmdFirstLast`) should run the same first-and-last action as the Update button, so users can start it from either control.

Two procedures in this part of `myHome` build presentations the same way. Each checks with `System.IO.File.Exists` that `Blank_Presentation.ppt` sits in `_installedDrive & "\tph_" & _userFormat`. If the file is missing, it shows a MsgBox, starts `Powerpnt.exe` and exits. Otherwise it opens the blank file through `pptApplication.Presentations.Open`. Then, for each title `t`, it builds `myPath` from the drive, the `tph_` format folder, a subfolder named by the title's first character, and the title itself. When `_userFormat` is "16x9", the file name also gets an `_16x9` suffix before `.ppt`. Every one of these strings uses backslashes as separators.

The procedure that builds from `selectedSongs` is switching these same strings to forward slashes. If I leave these two procedures alone, the codebase will have two separator styles for the same folder layout. Anyone reading or searching for where song files are located would then have to keep both forms in mind. So I am changing the separator in all four kinds of path this file builds: the existence check, the `BlankPresentation` string, and both branches of `myPath`. I do this in both procedures.

I am not moving the path building into a shared helper or using `Path.Combine`. The code already repeats this concatenation in several places, and the aim is consistency, not a restructure. A helper would touch more call sites than this task needs. The MsgBox text that tells the user where to save `Blank_Presentation.ppt` keeps its backslash. It is display text for a Windows user, not a path the program opens, and the other file leaves its message the same way.

Some edge cases are worth confirming rather than assuming. On Windows, `File.Exists` accepts forward slashes. However, `Presentations.Open` hands the string to PowerPoint through COM, so I should check that PowerPoint resolves a mixed-separator path such as `C:/tph_4x3/A/...`. That check matters most because `_installedDrive` may carry its own backslash, either from settings or from something like "C:". Nothing in the path building changes how the subfolder is chosen. `t.Substring(0, 1)` still throws on an empty title, as the existing comment says. The 16x9 suffix logic is also unchanged.

The second piece is wiring. `cmdUpdate_Click` calls `getFirstAndLast()`. Adding `cmdFirstLast.Click` to its `Handles` clause makes the First/Last control run the same routine, with no second handler that could drift apart from the first. For that clause to compile, `cmdFirstLast` has to exist on the form as a `WithEvents` control. I still need to check the designer for it, and also check that no other handler already responds to its click, which would make `getFirstAndLast` run twice.

For testing, I want to cover both formats. With `_userFormat` set to "16x9" and to another format, a known title should resolve to an existing file under the expected letter folder, and PowerPoint should open it. With `Blank_Presentation.ppt` missing, the prompt and the PowerPoint launch should still happen. Finally, clicking `cmdFirstLast` should produce the same result as clicking `cmdUpdate`.